The factory-settings requests each build their payload by splitting 16-bit words into bytes, high byte first. WriteCGTYParameter does it inline for one word, and CopyConfiguration does it by hand for three words. This repeats the same byte-order rule in several places, so a slip in one spot would quietly send a scrambled request to the drive. The goal is one place that states the drive's word order, used by every request, with payload bytes unchanged.

Right now WriteCGTYParameter fills dataToWrite with Utilities.GetMostSignificantByte(value) followed by GetLeastSignificantByte(value). CopyConfiguration writes out the same pair three times, for source, destination and Utilities._AllParametersMask. Each call site has to get the order right on its own, and the six-element literal is easy to get wrong. I'll add a private static helper on the enclosing class. It takes a params ushort[] and returns a byte array twice the word count long, with each word's high byte at 2*i and low byte at 2*i+1. Both constructors then just pass their words in. I'm choosing params over a separate overload for one word and one for three, because the call sites read naturally with it and any later request with a different word count works without another method. The nested classes can reach a private static member of the outer class, so no visibility change is needed.

The output must stay byte-for-byte the same. For CGTY that is two bytes, MSB then LSB. For the copy it is six bytes in the order source, destination, mask. An empty call would return an empty array, which no caller does today. Other request classes in this file probably split words the same way and could switch over too; I need to check. A test should pin down exact byte sequences, for example a CGTY value and a copy request with distinct source and destination, so that a swapped order would fail.